The data-access command type has several names for the same thing. Stored-procedure calls are written as both StoreProcedure and StoreProc, and plain SQL as SQL. Callers across the business layers should use one consistent, conventionally named set of command types. That way the code reads uniformly and builds against the data-access library's current naming.

In the SMS control list save method, both branches set oDal.CmdType to PelbeRiaDal.CmdType.StoreProcedure before calling ExecNonQuery. The DELETE branch calls SMSControlListSelDel_sp and the other branch calls SMSControlListNewEdt_sp. Other classes use StoreProc for the same purpose and CmdType.SQL for raw text. The enum naming is being settled on StoredProcedure and Text, so every caller has to move with it. Adding aliases to the enum would keep the inconsistency alive.

Here the fix is only to point both branches at CmdType.StoredProcedure. The procedure names, the quoted 'zh-tw' and 'DELETE' arguments, and m_SeqNO stay as they are. The edit is mechanical, but the risk is a caller left on an old member name. The project build is the real check, and I should still search for leftover StoreProc, StoreProcedure and CmdType.SQL references. A quick test that save and delete still run the stored procedures would confirm nothing in behaviour shifted.